The UI code reads localized strings by raw numeric position in the language table. In the level-unlock board, the three info-text parts and the 29 per-level unlock messages are all bare numbers. Nobody can tell which text a number means without opening the language data, and any insert or reorder in the table silently shows the wrong message. The same pattern appears in the achievement, sign-in, shop, conversion, NPC and network dialogs. Every lookup should name the string it wants, and every screen must keep showing exactly the text it shows today.

Right now `OnInitLanguageUIData` in `IntensifyUnLockBoard` fills `m_strInfoTextSection` from `Lgg.LggA[62]`, `[63]` and `[64]`. It then assigns `m_tagUnLockData[1..29].strText` from `Lgg.LggA[65]` through `[93]`, one line per entry, and leaves entry 0 alone. The comment above that block says so. Nothing in the code ties 62 or 65 to a meaning. The only link between a slot and its text is the position of that text in the language table.

The cause is plain magic numbers. A table edit, or a reader trying to find where "lv_lock_msg_lv7" is used, gets no help from the compiler or from grep. I want each lookup to go through a named identifier in `Lgg.LggID`, cast to int, so the index stays the same but the intent sits at the call site. The names I plan to use are `lv_lock_msg1..3` for the info sections and `lv_lock_msg_lv1..29` for the unlock entries. The same work is needed across the other dialogs: achievement (`gm_ach_msg1..4`), sign-in, shop, conversion, NPC, yes/no and network connect. The enum in `Lgg` itself has to exist and be populated, and I still need to check where it is defined.

The block's regular shape tempts me to replace the 29 assignments with a loop over `lv_lock_msg_lv1 + i - 1`. That is the pattern `ConversionDialog` and `IntensifyNpcDialog` already use, as base plus `m_nID`. I'm keeping explicit per-entry names here instead. A loop brings back a hidden contiguity assumption, which is exactly what I'm trying to remove. It also makes it impossible to grep for a single level's message. Where the code really does offset from a base by an id, I keep the arithmetic and only name the base. That means `gm_person_cabbage + m_nID`, `gm_person_info_cabbage + m_nID`, and the three `gm_int_npc_*_anana` bases. Those sites still depend on their blocks staying contiguous, and the enum must keep them so.

The main risk is a value mismatch. Every enum member has to equal the number it replaces: `lv_lock_msg1` is 62, `lv_lock_msg_lv1` is 65 and `lv_lock_msg_lv29` is 93. If they differ, the wrong text appears with no error. An off-by-one in the enum would shift every unlock message by one level and still look plausible in game. Entry 0 of `m_tagUnLockData` should stay unassigned, as it is now. `base.OnInitLanguageUIData()` and `Lgg.setImageButton(m_clsViewButton)` keep their order. The comment about entries 1 to 29 mapping to strings 65 to 93 still holds numerically after the change.

Beyond this file, every other `Lgg.LggA[number]` site should be converted in the same pass, so the project doesn't end up half-named. The behaviour around those lookups stays untouched. In `AchievementBoardDlg`, coins are still granted on show. In `SignInPanle`, the -1, -2 and -3 cases keep their own messages. In `ShopBuyCoinDialog`, the free-price branch stays. In `NetConectBoard`, the timeout text still gets a trailing newline.

A test should pin the numeric values of the enum members that these call sites depend on. For this board that means 62–64 for the sections and 65–93 for levels 1 through 29. It should also assert contiguity for the blocks used with `+ m_nID` offsets. Better still, it can compare `Lgg.LggA[(int)id]` against the old literal index for each loaded language, so any future reordering of the table or the enum fails loudly.